The wrapper for the SQL Express buffer-node performance counter does not reach its WMI instance. When it builds its object from a name, or from a full path such as "\\host\root\cimv2:Cls.Name=\"x\"", it passes a WQL SELECT string where System.Management expects an object path. Binding then fails instead of returning the named counter instance. Both ways of creating the wrapper should locate the instance by class and Name key. The same pattern in the sibling counter wrappers needs the same fix so they behave alike.

Today the lazy getter hands ManagementObject, rooted at "root\\CIMV2", a string of the form "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBufferNode WHERE ( Name = \"...\")". The scope constructor does something similar. It takes a path containing "CIMV2:", cuts everything up to and including that prefix, and then rewrites the rest at the first '.' into "SELECT * FROM Class WHERE Key=Value". In both cases the result is wrapped in a ManagementPath or used as a path. ManagementObject binds to a single instance by object path and does not run queries, so the SELECT text is not a valid path. That mismatch is the cause.

The fix is to stop building queries and build paths. The getter should produce "Class.Name=\"escaped\"". The constructor should only strip the prefix, which leaves a path relative to the scope. I keep the existing escaping, backslashes first and then quotes, so the escape added for a quote is not doubled. A null name still concatenates as empty and selects Name="". Switching to ManagementObjectSearcher is another option, but it would change the wrapper's single-instance model. The rewrite comment also goes, since there is no longer a rewrite to describe. A side effect is that input with no '.' after "CIMV2:" no longer throws from Substring inside the constructor. Any failure for such input now surfaces from WMI instead.

The sibling counter wrappers share this pattern and need the same edit. Some of them concatenate m_Name without escaping, and I only update their comments to speak of a key value rather than a query. Tests should pin down the exact path the getter produces for names containing a backslash or a quote, and for a null name. They should also check that a full "\\host\root\cimv2:Class.Name=\"x\"" path reduces to "Class.Name=\"x\"", and that a string without "CIMV2:" is used unchanged.